The SDK version reported with device details is a hard-coded "1.6" literal. It is easy to forget when the SDK is bumped, so reports can carry a stale version. The reported value should come from one shared place that release updates already touch.

Right now the device-details setup calls AddDeviceDetails with REPR_DEVICE_DETAILS_SDK_VERSION and the literal "1.6". Other magic values in the SDK are moving to named constants. The settings download is getting its URI pattern from Settings.SETTING_URI_PATTERN, and the 1001 status code is becoming Network.INVALID_URL_CODE. So the SDK version should come from Settings.SDK_VERSION too. I could keep a separate constant local to this class, but then there would still be two places to keep in step. Using the shared Settings class keeps one source of truth.

Settings.SDK_VERSION has to exist as a string. It probably needs to be a const or static readonly so the call compiles unchanged. It should keep the same value, "1.6", so reports do not shift unexpectedly. Other places that hard-code the version probably need a look as well. A test should check that the SDK version in the device details equals Settings.SDK_VERSION.